The torpedo intercept calculation in UIFunctions uses the vague local names distance2 and tempTime2. These names say nothing about what the values are, which makes the targeting math hard to follow and easy to get wrong when it is changed. Give them descriptive names so the code reads clearly. The computed values and returned result must stay exactly the same.

The method works out how far the active vessel is from directionFinder and divides that by a fifth of torpedoSource.torpedoSpeed to get a travel time, which it then floors. If the floored time differs from the earlier tempTime, it resets directionFinder's local transform, moves it forward by targetVessel.shipSpeed.z times that time, and measures the distance again. That final distance becomes the x component of the returned Vector2. The values are the distance to the predicted intercept point and the torpedo's time to reach it, but the names distance2 and tempTime2 only show that they are second copies of something. I'll call them interceptDistance and interceptTime.

This is a rename only, so the arithmetic, the inequality check against tempTime and the returned Vector2(…, y) stay exactly the same. I am leaving tempTime itself alone. It is declared earlier in the method, and renaming it would widen the edit beyond the block I'm clarifying. Both names are locals, so no other file needs to change. I should check the rest of the method for any leftover reference to the old names. Anything missed would fail to compile rather than change behaviour quietly. A test, if one exists, should check that the returned vector is unchanged for a fixed ship speed and torpedo speed.